Loading some save files throws instead of restoring the game. Older or partially filled saves can have no voice, voiceback, atoms or systemsound data in their sound state, and no face effect or face image in their message-window state. The copy constructors assume every part is present and crash. Such saves should load, leaving the missing parts unset.

Right now the sound-state copy constructor builds a new ValueData from d.voice, d.voiceback, d.bgm, d.atoms and d.systemsound with no checks. The text/window copy constructor does the same for faceeffect (a ViewCameraEffectsData) and face (a ViewImageData). Those constructors probably dereference their argument, so a deserialized save with any of these fields null throws during the copy. I'll guard each of those fields with a null check and only construct when the source is present. That leaves the target field at whatever the field initializer gives it, which I should confirm is acceptable downstream.

I'm leaving bgm as it is, since it is probably always written. The sound list loop also still assumes a non-null list. ViewCameraEffectsData's constructor needs the same treatment for its blur, gray, sepia, nega, glow, motionblur and sunshafts values. I could make every constructor accept null instead, but per-field guards keep the behaviour explicit. A test should round-trip a save with these fields null and check that the copy neither throws nor invents values.